Calls to the game manager singleton are written as Singleton<GameManagerNew>.instance in the invite-player list and throughout the project. This is verbose and inconsistent. Access should read GameManagerNew.instance everywhere, so the code is shorter and easier to search, with no change in behaviour.

In the invite-player code, removing an invited player does three things through Singleton<GameManagerNew>.instance. It takes the user name out of RestrictedToBeShownAvialable, and it calls RefreshLobby both on the early-return path and at the end of the method. GameManagerNew derives from Singleton<GameManagerNew>, so I expect the static instance member to be reachable through the derived type name. Writing GameManagerNew.instance should then resolve to the same member and the same object, and behaviour stays identical. I still need to check that GameManagerNew doesn't declare its own member named instance that would hide the inherited one.

This is a mechanical rename with nothing to add: no new accessor or wrapper. The same rewrite has to go across the other files that use the long form: GameManagerNew itself, AddAvailablePlayersDynamically, AvailablePlayerMeta, DeckHandler and fbTestingScript. That keeps the style consistent. A test only needs to confirm the project still compiles. Removing an invited player should still update RestrictedToBeShownAvialable and refresh the lobby as before.